The trimming code in this form uses local names that are hard to follow: the four corners of the selection rectangle, the index of the topmost corner, the points derived from it, and the clamped left and top trim coordinates are held in variables whose names are unclear or say nothing (temp, temp2, temp3 and similar). Anyone maintaining the crop logic has to reread the arithmetic to see what each value means. The wanted outcome is descriptive local names throughout this code, so it reads on its own. What the program does, including every value written to the trim boxes, must not change.

The first block builds an array from processing.MouseDownPoint, processing.MouseUpPoint and the two points returned by GetOtherDiagonalPoints, so it holds the four corners of the dragged rectangle. One loop finds the smallest Y together with the index where it occurs, plus the smallest and largest X. From that it builds a Point at the topmost corner and two Points on the same Y at xMin and xMax, takes the horizontal distances from the top corner to each, and writes the top corner and the two distances into txtTrimPointX, txtTrimPointY, txtTrimWidth and txtTrimHeight. The second block takes the smaller X and the smaller Y of the mouse-down and mouse-up points, clamps each to the Minimum and Maximum of its NumericUpDown, and assigns it.

The logic is not the trouble; the names are. The corner array is yingiChiki, a name whose meaning is unclear. yPoint is an index, not a point. temp, temp2 and temp3 say nothing about their roles, and xTyokugo and yTyokugo are just as opaque for what are really the left and top edges of the trim area. I want each name to say what the value is: corners for the array, topIndex for the index of the smallest Y, topCorner for the point built from it, leftEnd and rightEnd for the points at xMin and xMax, and trimLeft and trimTop for the clamped coordinates. yMin, xMin, xMax, width1, width2, pts and point already read clearly enough, so I keep them.

I could restructure instead, for example pulling the corner scan into a helper or computing the extremes in some other way. But that would change the code's shape, and the aim here is readability with behaviour held exactly. Doing a pure rename means every expression, comparison, cast and assignment target stays the same and only the identifiers differ, so nothing in the arithmetic needs checking again. The Japanese comments I leave alone. Even the one that still says yingiChiki still explains what the check does.

The edge case of a rename is the scope. The corner names live inside an inner brace block, and trimLeft and trimTop sit in the enclosing method, so before settling on them I still need to check that no other local, parameter or field in these methods already uses those names. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time, but a clash with a field would compile silently and change meaning. The types stay as they are: decimal for the clamped values, float for the extremes, PointF[] for the corners, and Point and int for the rest. Ties in Y still resolve to the first index because the comparison remains strictly greater-than.

The same cleanup belongs in the other files this work touches: the startup flag called sw in Main and the Form1 constructor, the SettingLoad parameter, the numbered num variables in the zoom-reset code and GetAffineRateZoom, the pt1 and sz1 pair passed to updateCroppedRect, and the Value and ValueY strings in the measurement handler. For each I rename every use along with the declaration, so nothing keeps pointing at an old name.

A test should pin down the results, not the names. For a few fixed mouse-down and mouse-up pairs, including ones dragged from bottom-right to top-left, it should record the values that end up in txtTrimPointX, txtTrimPointY, txtTrimWidth and txtTrimHeight and confirm they are the same before and after the rename. It should also drive a point below Minimum and one above Maximum through the clamping path, and check that a clean build raises no name-clash errors.